The main editor's buttons and Close command are out of step with the dialogs they should open. The header dialog has been renamed, and the editor no longer builds against it. The Create Super toolbar button does nothing when clicked. Choosing Close on an unsaved document raises the wrong save prompt. The header button, its tooltip and the Close command should each open the current dialog, and the super button should open the super dialog. Writers need these basic screenplay actions to work from the editor.

In ScreenplayToNovel, the tooltip is set on a control called CreateChapter, and the header action calls CreateChapter.ShowDialog(). That form class is now CreateHeader, and the toolbar button takes the same name. So the tooltip should point at CreateHeader, and the dialog should open through My.Forms.CreateHeader. Inside this form, a bare CreateHeader resolves to the button field and not to the default form instance. The super action already uses My.Forms.createsuper for the same reason, so I'm following that pattern instead of renaming the button to something distinct.

createsuper_Click has the right signature, but it has no Handles clause. Unless something wires it up elsewhere, which I'd still want to confirm in the designer, clicking the button never runs it. I'm adding Handles createsuper.Click. Because the handler then calls checkdataset() before showing the dialog, the super dialog sees the same prepared dataset as the header path.

CloseToolStripMenuItem_Click clears the editor, the datasets and mysave only when saved is True. Otherwise it shows savebeforeclose. The prompt to use is savefrommain, so I'm changing that call and the comment above it, and I need to check that savefrommain exists as a form in the project.

Tests should pin down four things. Clicking the super button opens the super dialog. The header path opens the header dialog, and the header button's tooltip reads "Create Header". Close on an unsaved document shows savefrommain and leaves the text and datasets untouched. Close on a saved document clears them without showing any prompt.